Opening the auto-launch registry key under the current user's SOFTWARE hive leaves intermediate registry handles open every time it is called. That includes the SOFTWARE key itself and the legacy key used for migrating values. These handles should be released once they are no longer needed, so the app stops holding unnecessary registry handles over its lifetime.

GetRegistry opens HKCU\SOFTWARE for writing and then opens or creates the AutoLaunchRegKey subkey. If that subkey does not exist yet, it creates it and copies every value over from AutoLaunchRegKeyLegacy when that legacy key is present. The method hands back the subkey to the caller. But the SOFTWARE handle and the legacy handle are never disposed, so each call leaks the SOFTWARE handle, and each call that opens the legacy key leaks that one too. Callers like GetValue probably call this often, so the leak keeps growing.

I'll wrap the SOFTWARE key and the legacy key in using blocks. The returned subkey must stay open because the caller owns it. Disposing a parent RegistryKey does not invalidate a child that was opened from it, so returning the child from inside the using block is fine. The null-conditional access stays as it is, since OpenSubKey can return null and using accepts null. The legacy values are still only copied when the new key has to be created. Whether callers dispose the returned key still needs a look. A test should check that values get migrated from the legacy key and that the returned key is still usable after the method returns.